The private handler for the general notification hub's "SetConnectionId" message is misspelled as "Notifcation". The typo makes the name harder to search for and sits badly next to the correctly spelled `_connectionIdGeneralNotification` field. Correct the spelling with no change in behaviour.

The general hub connection registers a handler for the "SetConnectionId" message through `_hubConnectionGeneral.On<string>`. That handler, `SetConnectionId_GeneralNotifcation`, has a missing "i" in its name. It stores the id in `_connectionIdGeneralNotification`, and that field is spelled correctly. The mismatch is only cosmetic, but anyone who searches for "GeneralNotification" will miss the handler. I am renaming the method to `SetConnectionId_GeneralNotification`.

The method is private, so outside code cannot depend on it. The only reference I need to update is the registration in the connection setup. The hub message string "SetConnectionId" stays exactly as it is, because the server sends that name and changing it would break the binding. I still need a quick search through the rest of the class for any other callers of the old name, such as reflection or a second registration, before I call this done. The method body, including the handling of a blank id, stays untouched. No new test is needed beyond confirming that the project builds and that the handler still fires when "SetConnectionId" arrives.